This connector no longer builds now that the project's namespaces and dependencies are being reorganized. Its realtime tick handling should also always find the truly newest candle, including among intraday bars from the same day, so that incoming price ticks go to the right bar.

The file still imports CAPIChart, CSharpAPI, DordeRo.Domain.Interfaces, DordeRo.Domain.TechnicalAnalysis and DordeRo.Models. With the reorganization these are probably gone or no longer referenced, so I drop them. I still need to check that nothing left in the file depends on them. In the tick path, lastBar is looked up with Candles.Keys.MaxBy(x => x.Date). If the keys are DateTimes, that projection compares only the calendar day, so every intraday bar from the same day ties. Depending on the MoreLinq version, MaxBy may also return a sequence rather than a single key, which cannot index the dictionary.

Keys.Max() compares the full timestamp. It gives one key and still matches the comment's promise that the newest bar is chosen by date rather than by insertion order. Max throws on an empty dictionary, so I should look at whether Candles can be empty at this point. A test should add several same-day bars out of order and assert that a tick updates the latest one.